The price-change report form for an inventory still refers to the inventory header through an `AlmeNix.Inventura` namespace and the `Inventura.Inventura` name. Those names no longer match where the header type lives in the project, so the form fails to compile. The report must build and load as before.

The form's Load handler fetches the current inventory header with `inventuraM.vratiInventuru(inventuraId)` and stores it in a variable typed `Inventura.Inventura`. A `using AlmeNix.Inventura;` directive sits at the top of the file. The inventory header class is now a plain `public class Inventura` declared directly in the `AlmeNix` namespace. So the nested namespace the form imports no longer holds the type, and the qualified name `Inventura.Inventura` no longer resolves the way it used to.

The smallest fix is to drop the stale using and type the local as just `Inventura`. The form already lives in `AlmeNix`, so no alias or fully qualified name is needed. Nothing else in the handler changes. `vratiSumuNabavnihGrupiranoPoPDV_u` still returns the DataTable, and the VAT flag logic stays the same. Other forms probably carry similar dead usings, such as `AlmeNix.Postavke` and `AlmeNix.Helpers`, and those need the same cleanup. A check should confirm that the project compiles and that the report still opens for an existing inventory id.